The parameter tests in MainFormTests read the channel's parameters from the device twice in a row. One read picks the new τ value and the other builds the record to write back. They also dig the cached `_parameters` entry out of the form twice inside a single assertion. This makes the tests hard to read and does redundant device reads. Each value should be fetched once and reused, with the behaviour left unchanged.

In the τ-preservation test, `service.ReadParameters(0, ...)` is called once to decide whether τ becomes 80 or 81. It is called again to supply the base record for `WriteParameters ... with { SecondOrderTauMs = tau }`. Nothing touches the module between the two calls, so they should return the same record. Even so, the second call is an extra round trip to the fixture device. It also muddies the intent, which is to take the module's current parameters and change only τ. I'll read once into a local named `module` and use it for both the choice and the write. The test stays the same: the write still carries every other field of the module unchanged.

The later assertion reaches through `form.Field<ChannelParameters?[]>("_parameters")[0]!` twice to get `Average` and `SecondOrderTauMs`. I'll pull that into a `cached` local. It reads as "the form's cached CH0 parameters" and stays on one reflection lookup. The tuple comparison against `(written, tau)` is unchanged, so the test should still check that the page's write updates the average and keeps the module's τ. This is the same tidy-up as hoisting the repeated `CreateChannelService` calls out of the loops in WorkbenchSession.